When one end of a SocketPlus connection switches its cipher with ChangeCrypto, messages it receives are not decoded with the new settings. This holds whether the switch happens before connecting or after. Both ends should be able to change cipher at either point and still exchange messages in both directions.

Today ChangeCrypto only stores the config and rebuilds _SymmetricCrypter, which is what the sending side uses. Decoding on the receive side probably goes through the SocketStateObject handed to BeginReceive. Nothing tells that object about the new config, so it keeps whatever cipher it was built with. A client that changes its cipher before ConnectToHost gets a fresh state at connect that never learns the config. A server end that changes after accept leaves its already-running receive state on the old cipher. Either way the two ends disagree and messages arrive garbled.

I'll have SocketPlus remember the state it is currently receiving on, and cover both orders. In ChangeCrypto I push the config into that state if one exists. In BeginReceive, whenever the state differs from the remembered one, I adopt it and apply _CryptoConfig. Applying the config on every BeginReceive call would also work, but it would rebuild the crypter on each read, so I only do it when the state changes. This relies on a ChangeCrypto method on SocketStateObject, which still needs a look. The test should use a non-default cipher, change it on the client before connecting and on the server after accepting, then send one message each way and check both arrive intact.